The universal card management screens compare and assign card statuses as raw integers 0 through 7. Examples are checking for 3 to count scrapped cards, setting 7 when a card moves back to pending allocation, and mapping each number to its Chinese label. Nobody can tell what 4 or 6 means without looking it up, and the meaning is repeated across several forms. The status codes should be referred to by the named status values in the shared card status definitions. Status behaviour and displayed labels must stay exactly the same.

In this form the card status is handled as bare numbers. The label switch maps 0 through 7 to 待发售, 待开卡, 已使用, 已报废, 已禁用, 已消耗, 待使用 and 待分配. The selection counter checks for 3 (scrapped) and 0 (pending sale). The scrap handler writes 3 into the data pack. The reassignment path turns 0 into 7 and clears the area, and it turns anything else into 0 and clears the orderer. CheckSelectCardStatus only accepts a second status when its third argument equals 6. The ID-collecting loop updates local status only for 6 and 4. The same 0–7 mapping also appears in the search-criteria switches of two other forms. The numbers carry meaning that the code never states.

The shared UniversalCardStatic enumeration already names these states: oprToSale, oprToOpen, oprUse, oprExpire, oprIneffective, oprPartExpired, oprToUse and oprToAssign. I plan to write (int)UniversalCardStatic.X everywhere instead of the literal. I am not changing the Status properties to the enum type, because UniversalCard_LFacade.Status and UniversalCardDataPack.Status are ints and live elsewhere. Retyping them would spread into the facade layer and possibly into serialization, which is more than this cleanup needs. The cast keeps every comparison and assignment at the same integer value. The mapping has to be exact: 3 is oprExpire, 4 is oprIneffective, 5 is oprPartExpired, 6 is oprToUse and 7 is oprToAssign. The enum's values should be checked once against the labels to confirm they really are 0–7 in that order. If they are, behaviour is unchanged.

CheckSelectCardStatus has a parameter called status6, which names a value and not a role. I'll rename it otherStatus and compare it to oprToUse. The rule stays the same: only that value enables the second allowed status, and callers passing 0 still get a single-status check. The comments that say "the value 6" and "Only 6 and 4" should name the enum members instead, so they do not drift from the code.

While I am touching the data-pack assignments, I'll drop the redundant extra parentheses around the cast, such as the quadruple-wrapped Status = 7 line. That is only readability and does not change semantics. The cast-to-UniversalCardDataPack chains remain as they are.

Other things that have to change: the form that fills Status from cmbCardState needs `using CommonFacade` for the enum. The other search form needs the same literal replacement across its isStatus switch. Its side effects stay in place: clearing the seller box on 待发售 and the region box on 待分配. The existing quirks stay as the comments describe them. The local status is updated even for cards the server rejects. In the scrap loop, a card whose sure counter ends at 0 keeps its old status. The -1 default in the search switch is not an enum member and stays a literal.

A test should pin down the label mapping for every value 0–7 and check that each search combo entry yields the same integer as before. It should check that CheckSelectCardStatus accepts two statuses only when the third argument is oprToUse. It should check that the reassignment path turns a pending-sale card into pending-allocation and anything else into pending-sale. It should also check that the scrap path sets the expired status. Those cases would catch a wrong enum member chosen during the replacement.